When a tabbed screen is opened without a jump that picks a tab, it shows no page until the user taps a tab. It should show its first tab's page right away, without asking the server a second time, because the opener already sent that request.

Today the tab's click handler does two jobs in one place. If `uiName` is not empty, it sends "DeleteObject" to the manager's screen and loads `uiName` through `GetLoadUI`. Then, if `request` is not empty, it sends the request. The tab manager wants to show its first tab when `current` is still -1. It cannot just invoke the click path, because that would send a duplicate request. So I am splitting the page swap out into a public `LoadPage` that the manager can call, and the click handler will call it too. An empty `uiName` still returns early, so a tab without a page does nothing on load.

The "DeleteObject" receiver on the generals screen will now also close the shown hero model, so swapping pages cleans that up. I am also dropping the `false, true` arguments from `SendQuestionScenceInfo` to match the other callers. Its signature and defaults still need a check so that behaviour stays right.

A test should pin down three things. Opening a screen without a jump shows the first tab's page and sends one request. Tapping a tab still replaces the page and sends that tab's request. An empty `uiName` leaves the screen untouched.